When a user presses Stop while passwords are being generated, generation of the usernames that belong to that same run starts up again and produces a full list. A Stop should end the whole generation, usernames included. The next generation should still run normally.

Generate is the loop that all four calls share, and its first step is to clear vStop. The test comment says DoGenerate asks for usernames after passwords. So a Stop during the password pass gets wiped as soon as the username pass enters Generate, and the usernames run to full quantity. The vUsernames flag already tells me which pass I'm in. I only clear vStop when vUsernames is false, so a password pass still starts fresh and a username pass keeps whatever Stop the passwords saw. I could clear it in the caller instead, but that means touching every call site, and Generate is the one place they all meet.

This assumes usernames are always requested right after passwords. If Usernames is called on its own with no passwords before it, a stale vStop could linger. I should check that the password pass always runs first. The test should stop during Passwords(50) and expect a single username. Then it removes the handler and runs again, expecting all 50, which proves the next password pass resets the flag.